Signature verification through the .NET DigSigProvider cannot find signed elements by their Id. The provider hands out no ID resolver, and the resolver class it has answers null for every id. As a result, references such as wsu:Id-marked parts of a message never resolve. The provider should return a working resolver that finds the element whose Id attribute matches the given value, and returns null only when no element has it.

Right now GetIDResolver returns null, even though the class keeps an IdResolver field. SigIDResolverImpl.ResolveID also returns null unconditionally. Any caller that asks the provider to map a reference id to an element therefore gets nothing, and signatures that point at wsu:Id or similar attributes cannot be checked. I could write my own walk over the document to match Id attributes. But the WSE SignedXml already has GetIdElement, which knows the Id attribute forms a signature reference uses. I'd rather resolve ids the same way the signer does than keep a second matcher that could drift from it, so ResolveID delegates to a fresh SignedXml's GetIdElement. That call yields null when nothing matches, which keeps the documented contract. GetIDResolver then just returns this.IdResolver. I still need to check that the constructor really assigns that field, or the getter stays null.

The class summary no longer should claim the getter returns null, and the ResolveID doc should describe the lookup. A test should resolve a known wsu:Id in a small document to the right element. It should also get null for an absent id, and confirm that GetIDResolver is non-null.